Across the codebase, logging calls in MasterData and many other classes first build the message into a throwaway local variable and then log it on a separate line. Some call sites also wrap an already-string concatenation in a redundant ToString or Convert.ToString. This adds noise and one-use locals, and makes the logging harder to scan. The wanted outcome is that each log call takes its message expression directly. Every log must keep its exact text and log level, and nothing else about behavior may change.

In MasterData, five places build a log string into a local named s and then pass it to UnityEngine.Debug.Log. These are SetMastersDictionary, SetMasters, GetMasterClassName and GetDictionaryArray, plus a branch that logs dict[key] when the key is present. The local is never used again after the log call. I can inline each expression into the Debug.Log argument and the output stays identical. The concatenation of type names and counts, the trailing newline and the empty-string prefix that forces dict[key] to a string are all unchanged.

GetMasterClassName needs care. It calls Activator.CreateInstance twice, once to log classname.ToString() and once to return classname. Inlining keeps both instantiations and their order, so the logged value and any side effects of construction stay as they are. Collapsing them into one instance would be a behavioral change beyond this cleanup, so I leave it. GetDictionaryArray has odd tab indentation on the local lines. I keep the inlined call at that same indentation, since reformatting the method is not part of this task.

The same pattern has to be handled in the other classes. Examples include sPresent, HeroinData, sCardMix, NisekoiSoundDriver and the Api request classes. In those, I drop the redundant ToString around string concatenations, but I keep any StringBuilder chains and Convert.ToString calls as they are. Nothing here needs a new test. A reviewer or a quick run should confirm that each message text and log level (Log, LogWarning or LogError) is unchanged. They should also check that no removed local was referenced anywhere after its log call.